A notification's localized message id reaches NotificationArgs as a bare string, so nothing records which language the message is written in. Scheduling should carry the language together with the id, so that later handling can tell what language a message uses.

Right now the scheduler reads cfg.LocalizedMessageId as a plain string and hands it to the NotificationArgs constructor. The constructor sets message to defaultMsg, or to that string when defaultMsg is null. There is nowhere to record the language. I want the id and its language to travel as one value, so I'm adding a MessageId type with Id and Language. The constructor will take that type instead of a string and read messageId?.Id when no default message is given. I'm using a small type rather than an extra string parameter so the id and its language can't drift apart across call sites.

Null needs care. The scheduler only builds a MessageId when LocalizedMessageId is non-null, and it tags it Culture.ENGLISH. A missing id therefore arrives as null, and the null-conditional keeps message null rather than throwing. Any other callers of this constructor still need a look, since a string argument will no longer compile. A test should cover three cases: defaultMsg wins over the id, the id's text is used when defaultMsg is null, and a null id with a null defaultMsg leaves message null.